The admin-menu spawn handlers for the runner clone and the Huntsman keep the local player's transform in a variable named `pt`. The name says nothing and is hard to follow next to the spawn-position math. Other files in the project are having unclear locals renamed in the same pass. This file should read just as clearly. Spawn behaviour must stay exactly as it is: same offsets, same flattening, same rotation.

Both spawn handlers do the same thing. Each reads `localPlayer.transform` into `pt` and takes `pt.forward`, then zeroes the y component. If the result is nearly zero (sqrMagnitude under 0.001) it falls back to a default direction, then normalizes. It then builds the spawn position from `pt.position`, plus forward times a distance (3.0 for the runner clone, 3.5 for the Huntsman), plus a 0.15 upward lift, and faces the spawn along forward with `Quaternion.LookRotation`. Nothing here is broken. The need is readability. `pt` is a two-letter abbreviation, and other handlers in the project are moving to `playerTransform` in the same pass, so this file should match.

I'm renaming the local to `playerTransform` in both methods. I'm not factoring the shared forward-flattening into a helper, even though the two blocks clearly duplicate each other. A helper would change the structure and mix a refactor into what should be a pure naming pass. Each variable is scoped inside its own try block, so the new name cannot collide with anything else. The arguments passed to `SpawnRegisteredClone` and `SpawnRegisteredEnemy` stay the same, and so do the distances, the lift and the fallback. No test is needed beyond a build. If I check anything, it should be that both menu spawns still place their enemy at the same distance in front of the player, level with the player, when the player looks up or down.